When the invoice order entry form (frmGInvoiceOrderNew) is activated again, for example after closing a lookup dialog or a message box, what the user already typed, such as the remarks, is lost. Typed entries and the invoice number should survive reactivation.

The form's frmGInvoiceOrderNew_Activated handler fires every time the window regains focus, not only when it first opens. Going by the symptom, it probably redoes its opening setup on each activation: clearing the entry boxes and fetching the invoice number again. A user who opens a lookup or dismisses a message box comes back to an emptied form. Initialisation should run on the first activation only, and later activations should leave the controls alone. I still need to look at what the handler actually does before I settle the fix.

The test shows the form and fires Activated once. It then types "S14 remark" into txtRemarks and fires Activated a second time. It asserts that the remark is unchanged and that txtInvNo still reads "42", so first-time setup still has to fill the number. Closing the form lets FormClosed put a fresh instance into Program.frmZOrderSalesNew, so the test saves the old one and restores it afterwards. It also clears any recorded messages with FormsDriver.Said().